Searching security codes with only a begin time returns no useful results: once a start date is given, the query always applies an upper date bound as well, even when no end time is supplied. Users should be able to filter from a start date onward without an end date, and still get a bounded range when both are set.

In SecurityCodeNew, the date filter runs only when TestBeginTime is non-empty. Inside that branch it appends the lower bound on a.create_date and then, unconditionally, an upper bound built from TestEndTime. When TestEndTime is null or empty, the `?? ""` fallback produces a comparison against an empty string. That probably excludes every row, or at least is not what the caller wants. So an open-ended "from this date" search is effectively broken.

I'll keep the lower-bound logic and the quote escaping as they are, and append the upper-bound clause only when TestEndTime is non-empty. Doing this inline with a conditional keeps the existing string-building style. An end time given without a begin time is still ignored, because the whole date block depends on TestBeginTime. I'll update the doc comment to say the end bound applies only when set. A test should cover four cases: begin with an empty end (only the lower bound appears), begin with a null end, both set (both bounds appear), and end only (no date filter).